When the Outline of Delays window (View menu) opens, its Save button can sit partly or wholly outside the visible area, most likely under Mono. Users have to resize the window before they can reach it. The button should sit inside the window's top-right corner from the moment it opens and stay there as the window is resized.

LayoutFrm_Resize places btnSave at the top-right, with X set to Me.Size.Width minus the button's width and clamped to 0. Size is the outer size of the window, so it includes the border. The button therefore lands further right than the usable client area and gets clipped. The handler also runs only on Resize, so the first placement depends on whether a resize event fires while the form opens, and that probably differs between platforms. My fix is to compute from ClientSize.Width and to hook MyBase.Load as well, so placement happens once the form is up. The plot form has the same pattern; there I swap its hard-coded 48 for the button's real width.

Keeping the clamp means a window narrower than the button still puts the button at X = 0. A test should open the outline form and assert that ClientRectangle contains btnSave.Bounds right after it appears, with no manual resize. It should check the plot form's button the same way.